The double ToString extension that takes a custom decimal separator misspells its parameter as "decimalSeperator". Callers who pass it by name, and anyone reading IntelliSense or the XML docs, see the typo. The parameter should be spelled decimalSeparator throughout, with no change in behaviour.

Right now ToString(this double value, char decimalSeperator, string format = "G") builds a NumberFormatInfo whose NumberDecimalSeparator is the given char. It then formats with the requested format string, so 1234.5 with ',' gives "1234,5". The only problem is the name. It is misspelled in the signature, in the XML param tag and at the one use inside the initializer. I am fixing all three together so the doc comment still matches the parameter and the generated documentation stays clean. The same cleanup is going on across the extensions, for example GetSafePath's separator and the TimeSpan span parameter.

Renaming a parameter does not affect binary callers, but it is a source-breaking change for anyone calling with the named argument decimalSeperator:. I still need to search the solution for such named-argument uses and update them. Positional callers are unaffected. No behaviour changes, so existing formatting tests (e.g. 1234.5 with ',' giving "1234,5") should pass unchanged. A compile-time check that uses decimalSeparator: as a named argument would pin down the new name.